This helpers file has a few spots that are hard to read. The export extension's parameter has the cryptic name `objcts` and builds a throwaway local helper variable. The daily tariff import wraps a `GXTime` in a redundant cast before reading its date. I want these cleaned up so the code reads plainly, with behaviour unchanged.

The extension `ExportViewToExcel(this string excelFile, params object[] objcts)` creates a local `ExcelHelper` and immediately calls its instance `ExportViewToExcel`. The local adds nothing, so I'll call the method directly on `new ExcelHelper()`. I'll also rename the params array to `parts`, since `objcts` reads like a typo. The parameter name is local to the method, so renaming it doesn't touch call sites that pass arguments positionally. I'd still search for any caller using the named-argument form `objcts:`, which would stop compiling.

In the tariff loading loop, the time cell is built as `((GXDateTime)(new GXTime(...))).Value.DateTime`. `GXTime` probably derives from `GXDateTime`, so `.Value` should be reachable without the upcast, and the stored value should stay the same. I'll confirm the inheritance before dropping the cast. The TariffNumber parsing, where a non-integer becomes null, stays as is. This is a pure tidy-up, so a test would just check that an imported daily tariff row still gets the same time value and a null tariff number for an empty entry.